Dragging a track bar handle all the way to the right margin never reaches the full value. With a 220-pixel-wide track and a 20-pixel button, the right limit lands short of GetRange(). The handle's pixel position should map evenly to 0..GetRange(), so the extremes reach both 0 and the full range.

The value is computed from the button's Left, less offset, divided by (range - offset) and scaled by GetRange(). Take the parent-width-220 example, where range is 200. Left 10 gives 0. The button can only travel to parent width minus its width minus 10, which is 190. That leaves 180 pixels of travel, but they are divided by 190, so the top of the scale is never reached. The cause is that the divisor subtracts the margin on one side only, while the movement is bounded by a margin on both sides. I'll make the divisor range - 2 * offset so the usable span matches the real travel. With that, Left 100 gives half of the range and Left 190 gives exactly GetRange(). I'll also rewrite the comment's example. The part that treats any control other than Button1 as the right handle stays as it is.

A test should check three positions on a known-width track. The left margin should give 0, the right limit should give the full GetRange(), and the midpoint should give half of it. It should do this for both handles. Because the cast to int truncates, I'll also watch near-end positions. I'll check whether any caller compensated for the old shortfall, since it would probably need adjusting.